When a device in the system model's list is replaced, the block's device set only drops the old device and never picks up the new one, so the replacement silently disappears. A replace should leave the block holding the new devices, the same as a remove followed by an add.

The collection-change handler sends each list action through synchronizationTarget.ExecuteSynchronized. For Replace, it currently calls RemoveDevices on e.OldItems, guarded by a null check, and does nothing with e.NewItems. The comment says re-adding is left to other change notifications. That assumption is probably wrong: a replace on this list likely raises a single Replace notification rather than a separate Add. The result is that replaced devices vanish from the block's view.

The simplest fix is to add AddDevices(e.NewItems) right after the removal, inside the same synchronized callback, so both steps run together. I'll keep the existing null guard on OldItems. I still need to check whether AddDevices handles a null NewItems before I rely on it unguarded. I'll also update the comment. A test should replace one item and check that the old device is gone and the new device is present exactly once, not duplicated.